When a child of a combined group has more than one material, the combined result maps that child's UVs into the wrong atlas areas. Each material's submesh should land in its own material's slot, and land there exactly once. A material with no texture should fall back to the first slot. Without this, multi-material props such as painted crates render with the wrong part of the atlas.

For each filter, OptimizedCombineChildren loops over the renderer's materials and builds one MeshCombineUtility.MeshInstance per material. It sets subMeshIndex with Math.Min, so extra materials reuse the last submesh. Every instance for a child, though, points at the same filters[i].mesh. When the atlas UV remapping runs per material, it probably acts on that one shared mesh object, so the UVs get shifted more than once. At least one submesh then ends up in a slot that is not its own. The fix I want is to give each material after the first its own Instantiate'd copy of the mesh. Each copy's UVs are then remapped for one slot only. Mapping submesh vertices separately inside one mesh would be the alternative, but the vertices are shared between submeshes, so it doesn't work. The copies go into a list. They probably need destroying once combining finishes, and I still need to check where that happens.

The test should cover several things. It needs a child with two submeshes carrying Wood and Metal. It also needs a second child whose material, Bare, has no texture. The assertions check that one vertex of the first copy sits in Wood's half, the matching vertex of the second copy sits in Metal's half, and the bare crate's vertex sits in the first (Wood's) slot.